The daily achievement list is built only once per save and is never rebuilt when a new day starts. Players see yesterday's progress and claimed state forever. Daily tasks should reset each calendar day, and that reset should persist in the save.

PlayerData keeps the daily achievement list under the "Achievement" property, and the only marker it has is IsCreateMeiRiAchievement. That marker is read through GetIsCreatemeiRiAchivement. It says whether the list was ever created, not when. So the achievement manager has nothing to compare against today's date. I'll add a getter and a setter for a "MeiRiAchieveDate" string in the same "Achievement" group, stored as yyyy-MM-dd. The manager can then rebuild the list when the flag is zero or the stored date differs from today. It also needs to write today's date when it rebuilds. Keeping the existing flag avoids breaking anything else that reads it.

One edge case is an old save that lacks the new key. The cast to string probably yields null or fails, depending on how GetProperty handles a missing key. That still needs a look. The default save data probably needs the new key with an empty string.

A test should pin down three things. A stored date of yesterday forces a rebuild. A date of today leaves progress untouched. The date round-trips through SaveData.

While here, I'll also fix the comment on GetManJiPercent. Callers pass the model kind, so model 203 reads key "2", not "203".